The stored-procedure parameter cache in ParameHelp mixes two sets. Calls to GetSpParameterSet with and without the return-value parameter share one cached entry, so whichever call comes first decides what later callers get. Each variant should have its own cached set, so callers always receive the shape they asked for.

Right now GetSpParameterSet keys paramCache on the connection string plus spName and nothing else. The includeReturnValueParameter flag is ignored in the key. If "member_add" is first discovered without the return value, a later request with it gets the cached set, which has no ReturnValue entry. The reverse also happens: the first entry can leak into callers that did not ask for it. The fix is to add a suffix to hashKey only when the flag is true. I could instead always cache the full set and strip the return value on the way out. Keying separately is simpler, and it leaves the existing cache key for the default case as it is. While I'm in the discovery path, the command created there should also be disposed, alongside the connection.

The test belongs in the existing member_add test, after the ExecuteNonQuery call. That call has probably already populated the cache without the return value. I'll build a ParameHelp from ProviderHelper<SqlDataProvider>.Instance("SqlServer", "dataGroup", "data") and assert two things. Without the flag, the set has 3 parameters. With the flag, the first entry's Direction is ReturnValue. Before the fix, the second call would return the cached set that lacks it.